The object-id filter builders in the GenericExtensions code store the OMObjectId wrapper in a variable named `tmp`. The name says nothing about what it holds, so the code is harder to read. Give it a descriptive name. Behaviour, filter text and error handling must stay exactly as they are.

The method joins the client's FilterId with the filter id, left-padded to 12 characters with '0'. It loads that string into an OMObjectId through SetFromSQL and throws a TechnicalException carrying MalformedObjectId when the call fails. Otherwise it returns "(objectId = '…')" holding ConvToStr(). The wrapper sits in `tmp`, which hides that it is the parsed object id. I rename it to `omObjectId` and leave everything else alone. `objectId` already names the raw string, so the wrapper needs a name that stays distinct from it, and `omObjectId` follows the type name.

A sibling extension has the same `tmp` pattern. I rename it the same way so the two stay consistent. Other naming cleanups in the project probably belong to the same pass. The change is a pure local rename, so behaviour is unchanged and no new test is needed. Existing tests on the filter string and on the malformed-id exception should still pass without edits.